The bay window calculators cannot get at a member's shape. A frame or board calculation needs the outline of the member's top face so it can measure its longest side. It also needs the solids of the member's element. The shared calculator base has no way to supply either, so these dimensions cannot be computed from the model. The base should provide both, and a missing component or missing geometry should not crash it.

The shared base for the bay window calculators currently only reads the hole extents, for example `LDS_Rvt` returns `HoleExtents(c, geometry)[1]`. Nothing in it reaches a `ModelInstance`'s own geometry. A derived calculator, though, asks for the member's profile, then calls `GetSidesAsAn.GetEdges()` and picks the longest edge. I am putting these lookups in the base class so that each calculator does not re-derive them.

For the profile I take the component's `Solid` and keep its planar faces whose normal's Z component is greater than 0.999, which means they face essentially straight up. Of those I take the one with the highest `Origin.Z`. I choose the top face rather than, say, the largest face, because for a board or frame the top outline is what defines its sides. A null component, a null solid, or a solid with no upward face all produce a profile wrapping a null face. That will probably fail later, when edges are read, so I still need to check how that failure reaches the calculator's result. The geometry helper returns an empty list when the component or its `Instance` is null. Otherwise it returns the solids from `GeometryUtils.GetSolids`. This needs the `ModelInstance` namespace import.

Tests should check three things. First, the highest of several upward faces is chosen. Second, sloped faces are ignored. Third, a null instance yields an empty geometry list.